The interactive test driver has gaps that stop it from checking recent fixes. Saving to a path whose folder does not exist yet fails. After a load, it prints the chat and call data lists, not what the chat and call windows actually show, so stale or missing rows go unnoticed. It offers no way to close a sprite effect and then see which effects remain. It also cannot load one Utage asset bundle and print its dependencies and text. I want an `endeffect` command, an `utagebundle` command, saves that create missing folders, and load output that reflects the windows.

Right now `save` opens its output with File.Create on the given path, so a path into a folder that does not exist yet fails. `load` reads the save data and then prints scene.Chat.ChatList and scene.Call.CallList, followed by each sprite effect's components. `effect` runs an AdvCommandSpriteEffectBase built from the words given, but nothing can close one. `LoadBundle` asks ResourceModule.Load for a bundle, prints its dependencies, loads its asset and prints the text, all inside one inline lambda.

The chat and call managers now clear their windows in OnClear and add a row for each log entry they read. So after a load, what matters is the window contents, not the data lists. Those lists were already right before this fix, so printing them proves nothing. I'll print the window rows through PrintRows on scene.ChatWindow and scene.CallWindow instead. ClearRows uses Destroy, which only removes the old rows at the end of the frame. Printing right after ReadSaveData would show the old rows next to the new ones, so I run one frame first with Frames(1) and leave a comment saying why.

For `endeffect` I take two words, target and effect type. I build the same kind of command and pass it to scene.Effects.CloseEffect. Then I print every remaining entry in SpriteEffectData.Data as target:type, which shows directly whether the close removed the entry from what gets saved. The game test for effects now closes a TiltDown effect and expects it not to come back after a load. That test is partly hidden from me, so whether the close really keeps it out of the save still needs a look in the effect code. The command lets me check that by hand.

For `utagebundle` I start ResourceModule.LoadUtageAsset as a coroutine on scene.App. The path is the dynamic storage root plus the name given. Success and failure both set a flag, failure also prints the error, and RunUntil waits on that flag. The success output should match the regular bundle path: dependencies, then text. So I move LoadBundle's callback into a shared PrintBundle that takes a BundleRequest and a completion action. This assumes the Utage request type can be passed where a BundleRequest is expected. The framework test uses a UtageBundleRequest with Dependencies and LoadAsset, but I still need to confirm that this type fits PrintBundle's parameter. RunUntil gives up after 300 frames at most, so a load that never finishes does not hang the driver. For `save` I create the target's folder from its full path before opening the file. Directory.CreateDirectory does nothing when the folder already exists.

For tests, the game test should check that the window rows, not only the lists, match the loaded log after one frame. The framework test should check that loading scenario.bytes yields its text with its chara.bytes dependency done, and that a missing bundle reports an error naming it. By hand, I should run `endeffect` after two effects and see only the unclosed one listed.